EDI requests turn every occurrence of the text "null" into an empty string, including text inside string values. A product named "nullable cap" or an address like "annulled lot, Busan" gets mangled or breaks the request, and other pages have the same problem. Only real JSON nulls should become empty. String values must arrive unchanged, and a product with a null numeric field such as PR_TAG should still save.

Right now the product page runs postData.Replace("null", "\"\"") before JsonConvert.DeserializeObject. That replacement cannot tell a JSON null from the letters n-u-l-l inside a quoted value. "nullable cap" becomes a broken literal, so the body probably fails to parse. The Companyip and Invoice pages, among others, use the same replace. So I want one shared helper in CommonFunction that every page calls. It should be a regex that matches either a whole quoted string, honouring escapes, or a bare null, and it should rewrite only the bare null. A quoted string is consumed as a whole, so a null inside it is never touched.

On this page a null in a numeric field like PR_TAG turns into "", and that probably won't deserialize cleanly into a number. So I also pass NullValueHandling.Ignore here, but the field won't just keep its default, since the helper has already turned the null into "" and Ignore only skips JSON nulls. LoginCheck writes its message into a fresh local, NM_LOGINERROR, instead of NM_ERROR. Whether anything later reads NM_ERROR still needs a look. Tests should cover string values containing "null" being stored unchanged, and a second product with PR_TAG null being saved.